The rule that a polygon part needs four points before a new part can start is tested in two separate test methods: one for plain polygons and one for M polygons. It should be a single test covering both record kinds, followed by the checks that point and multipoint records reject a new part.

Today the first test builds a polygon, probably an SHPPolygonRecord, and checks that its Parts come out as 0 and 4. It then asserts that SHPMultiPointRecord.AddPoint with a new-part flag and SHPPointRecord.AddPoint both throw ShapeDefinitionException. A separate fact, PolygonMPartNeedsFourPointsBeforeTheNext, does the same four-points-then-new-part walk with SHPPolygonMRecord.AddPointM and expects the same Parts. The two tests check one rule, so splitting them across methods puts related checks in different places.

I will fold the M-polygon steps into the first test, right after the plain polygon checks. I keep its variable r, its AddPointM calls and its expected Parts of 0 and 4 as they are. I then move the two Assert.Throws checks to the end, so the test reads as valid cases first and rejected cases last. The separate fact goes away. No assertion is added or dropped, so coverage stays the same.